The stage builder factories on LessonStageData, such as AlGraphChoice, AlClickTasks and AlGeoLab, take a first parameter named "eb". The name says nothing about what it holds. The lesson files that call these factories also pass their strings through locals with misleading names like hud, q, img, labelD2, labelD3, task or target. Anyone writing or reviewing a lesson has to guess which argument is the small badge line, which is the title and which is the body. The names should say what each value is, so lessons are easier to read and harder to get wrong.

Right now AlGraphChoice, AlClickTasks and AlGeoLab all take their first argument as "eb" and pass it straight to AlBase along with title and a body, which AlGeoLab always passes as an empty string. It is the short badge or eyebrow text, like "CHECK", "TRY IT" or "PRACTICE 1 OF 5". Nothing in the signature says so, and the callers make it worse. Some stage methods name the same values hud, q and img. Others use labelD, labelD2 and labelD3, and the third of those is actually an AlgPlaneSpec and not a label. Geo6_13_1 calls its title "task" and its body "target".

I'll rename the parameter to "eyebrow" in all three factories. This is purely a naming change. The argument order, AlBase's template strings ("AL_GraphChoice", "AL_ClickTasks", "AL_GeoLab") and the field assignments stay the same. Positional callers compile unchanged, so the one real risk is a call site that passes "eb" by name. I should search for "eb:" before finishing. At each call site I'll rename the locals to eyebrow or badge, question or title, body, and plane or tasks. I'll also fix comments that refer to the old names, for example one that says "prompt and target" when it means title and body.

While renaming I need to watch for shadowing. Some of these stage methods already use a local named s or task for something else. One of them passes task[0] as the eyebrow and calls its plane s, so I'll rename the plane to plane and leave task alone. Behaviour shouldn't move at all. A quick check is that every lesson stage still builds with the same eyebrow, title, body, choices and CorrectIndex as before.